ElementNode no longer lines up with the selector and descriptor types it reads while applying styles. As a result, generated content from before/after pseudo-element rules may fail to build or pick up the wrong values. The aim is for ApplyStyles and CreatePseudoElement to read the members these types expose today. Pseudo-element rules should again produce generated children with the correct flags.

ApplyStyles loops over the NodeDescriptor list and switches on node.Selector.PseudoElement. A BorderFlags.After case calls CreatePseudoElement. That method builds an ElementNode for the schema's GeneratedElement and sets its Flags from node.Flags with bit 0x1000 cleared, then copies node.Properties into the child's Attributes. The surrounding code is moving to readable member names: the parser now exposes CreateTree and ParseCss, the factory exposes Settings, and the tree builder gains AppendText and AppendNode for generated children. The selector and descriptor probably now carry these values as Origin and Depth, so this file has to read those.

I'll switch on node.Selector.Origin and keep the existing case labels. For the child's flags I'll take node.Depth and still clear 0x1000, so the masking behaviour does not change. I also need a TextBuffer alias for Dalronia.TextBuilder, probably for the text-building code further down in this file. I still need to confirm that Origin holds the same BorderFlags values PseudoElement held, and that Depth carries the bits Flags carried. Otherwise the After branch silently stops matching. A test should apply an after rule with properties and check three things: a generated child appears, its Flags lack 0x1000, and the properties are copied onto its Attributes.